The desktop store client cannot do account, session, book-detail or basket work through its API layer. There is no way to log in with a username and password, confirm a mobile code, register, sign in with Google, read or update the user's profile, or start a session. There is also no way to fetch a book's details together with whether the user has bought or favourited it, or to view and change the basket: remove an item, use credit, set the currency, apply or remove a discount code. The profile screen, session handling and basket screens need these calls to return typed results along with the server's message.

The API class already posts request dictionaries through `_networkService.SendDataAsync` and wraps the reply in `ApiResponse<T>`. The existing helper builds `Result` with `Convert.ChangeType(task.Result, typeof(T))`. That works for a raw string or a primitive. It cannot produce a user profile, a session or a basket, because those replies are JSON objects nested under the response's output key. For account, session, book-detail and basket calls I need something that goes past the raw body.

I'll add a private helper that parses the body with `JObject.Parse`, walks to `ApiResponseKeys.Output` and then a caller-given key, and deserializes that token into a concrete type with `ToObject<TObject>()`. The public methods stay generic in `T`, matching the style of the rest of the class. So the result goes through `(T)(object)` rather than `Convert.ChangeType`, and the server's `Message` is copied from the network response. Basket replies all share the same shape and callers want a count. A second small helper therefore always reads `ApiResponseKeys.Basket` into `BasketSummary` and sets `ResultsCount` from `basket.Items.Count`. I prefer this to writing wrapper classes for every envelope: the nesting is the same everywhere, and one indexer path covers it.

Each public method only builds its dictionary: `RequestKeys2.Method` set to the matching `ApiMethods` entry, plus its arguments. Login, mobile-code check, register, Google login, get-profile and update-profile all read the user key into `UserProfile`. Start-session reads the session key into `SessionState`. Book details send the id as a string along with a `Selects` array of "bought" and "favorite", and read the book key into `BookDetail2`. Boolean fields (receives-news, use-credit) are sent as lowercase "true"/"false" strings, which is probably what the server expects. The token does not need adding here, since `SendDataAsync` appends the stored user's device token when it is missing. Failures should not be checked here either: that method throws `StoreException` with the server message on a non-success status or a false status flag. I need `using` directives for the namespaces that hold `UserProfile`, `SessionState`, `BookDetail2` and `BasketSummary`. Those are probably `Commanding`, `App.Publishing.Talvotia` and `Elsaria.Wpf.ListInfos`, but I still need to confirm that.

Some edge cases remain. If a successful reply lacks the output or inner key, the indexer yields null and `ToObject` will throw a null reference error rather than a clear message. The same happens if the basket comes back with a null `Items`. Asking for a `T` that is not the deserialized type fails with an invalid cast. `UpdateProfile` sends `Borndate` exactly as given, so the caller has to format it; the profile view model builds it as year/month/day with padded month and day.

Callers have to change alongside this. The edit-profile save path needs the update call, and session-created handling needs start-session. Basket and book-detail views probably need these methods wired through their services too, which I still have to check.

A test should use a fake network service that returns canned JSON. It should assert that each method sends the right method name and arguments, with lowercase booleans and the two-entry selects array. It should check that `Result` is the expected typed object, that `Message` passes through, and that basket responses report `ResultsCount` equal to the number of items. A failing fake should show that the exception propagates unchanged.